DKLuaUtil.LoadAtlas hands its callback the loaded atlas as the first argument. DKLuaUtil.LoadMaterial hands the caller's self first and the loaded object second. LoadAtlas should follow the same (self, result) order, so Lua callers can use one callback shape for both loaders.

The test already calls LoadMaterial with a callback of the form function(self, m) and stores m as the material. LoadAtlas is called with function(atlas), so the atlas arrives as the only argument. This mismatch is probably what the loader implementation does today: it invokes the callback with just the atlas and not the self value the other loaders pass first. The fix belongs in the LoadAtlas bridge code, which I still need to look at. It should pass the same leading argument LoadMaterial does. Changing the test alone would not be enough.

The test callback moves to function(self, atlas), so got.atlasValue has to hold the actual atlas, not whatever lands in the first slot. Any existing Lua scripts that call LoadAtlas with a single parameter will break and need the same update. A search through the scripts should find them.

The test should pin down that got.atlas is set and that got.atlasValue is the loaded atlas object. The AELoad calls keep their single-argument callbacks, and this change leaves them alone.